The beneficiaries template export picks its layout from the transfers permission, but the beneficiaries import uses the salaries permission. A user with one right and not the other gets a template in a layout the import will not accept. Export and import must agree.

Right now the export action first puts an empty DataWrapper<BeneficiarioPesquisaDataModel> under "ExportarObjecto". It then checks ContextoAplicacao.Instance.TemPermissao(PermissaoEnum.Transferencias) and puts either BeneficiarioDataAccess.ExportarSalarios or ExportarBase under "ExportarFuncao" for the save-file page. The trouble is the permission being checked. The import decides between the salary and base layouts from PoderSalarios, so the blank template and the import can disagree. That happens whenever a user has exactly one of the two rights. The smallest fix is to test PoderSalarios here too, and to update the comment so the connection to the import is stated. I am not adding a second condition or joining the two permissions, because the import's rule is the one that matters. I still need to check the import code to confirm it reads PoderSalarios and nothing more.

A test should cover both mismatched users. A user with Transferencias but not PoderSalarios should get ExportarBase. A user with PoderSalarios but not Transferencias should get ExportarSalarios.